When an object is serialized to XML for an outgoing response, the resulting stream comes back wrong. It is written in the machine's default encoding rather than UTF-8, and it is left positioned at the end, so readers find it empty. The method should return UTF-8 XML without a byte-order mark and with the stream ready to read from the start.

Today the XML branch creates the LfXmlTextWriter over streamResult with Encoding.Default. That is the platform's default code page, so the bytes written may not match what a client expects for XML text. After serializing and flushing, the method returns streamResult still positioned after the last byte. Any caller that reads or copies it without rewinding first probably gets nothing. I'll pass new UTF8Encoding(false) rather than Encoding.UTF8, because the false argument keeps a BOM from being written at the front of the body.

For the position, I'll reset it to 0 once, just before the return, rather than inside the XML branch. That way the other serialization path and the header-writing path also hand back a rewound stream. This assumes streamResult is seekable. If it is a MemoryStream or similar, that holds, but it is worth confirming. Callers that already rewind are unaffected. A test should serialize a sample object as XML and check three things: the returned Position is 0, the first bytes are not a BOM, and non-ASCII text survives a round trip as UTF-8.